The line parser mishandles several inputs. A delimiter that means something in a regex, such as a pipe, is treated as regex syntax, so pipe-delimited files split wrongly and their record type comes out wrong. Empty fields before the first delimiter are dropped, which shifts every later field. A positional record type that ends exactly at the end of the line is reported as "RecType not found". The parse overload that takes the schema lists stores the line without parsing it. Fields and record types should come out right in all of these cases, because uploads depend on them.

Both the record-type lookup for delimited layouts and Split build their pattern by putting the delimiter straight into regExExpression. The delimiter appears both as an alternation branch and inside the negated character classes. A pipe therefore becomes an alternation operator, and a "|" delimiter no longer means a literal pipe. I'll run the delimiter through Regex.Escape in both places. Escaped text works inside a character class too, and a comma is left unchanged, so existing comma files behave as before. The same pattern never matches a zero-length field at the start of the line: the unquoted branch needs a first character that is neither the delimiter nor a quote. For that reason Split loses leading empties. Before the regex loop I'll add one empty string for each delimiter character at the very start. This compares one character at a time, so it only handles single-character delimiters. That matches how delimiters are used here as far as I know, but it is a limit worth keeping in mind.

The positional check has an off-by-one, and its own comment says so. StartPos is 1-based, so Substring(StartPos - 1, Length) needs StartPos + Length - 1 characters, but the guard asks for StartPos + Length <= Line.Length. I'll subtract one so a line that ends exactly at the record type is accepted. Then I'll correct the comment, and the summary comment on the regex constant as well.

The overload that calls init(schema, ...) only assigns Line, so RecType and Fields stay stale. Calling parse(line) there fixes that. There is a knock-on effect. An upload test that used a one-character line "7" to trigger "RecType not found" probably passes now with a one-wide record type, so it needs an input that is still too short, such as an empty line. The tests should pin down these cases: ",,a," with a comma splits to "", "", "a", "". "a||b" with a pipe splits to "a", "", "b". A pipe-delimited line gives the right RecType and Fields. The schema overload fills RecType and Fields.